The wait loop in `JS4CSharp` works, but it is hard to follow. Its locals are called `t1`, `t2`, `t3`, `c1` and `con`, and the 10 ms limit is built through an odd conversion call. Maintainers want the method to read clearly, with meaningful names and no pointless steps, while its timing and message-pumping behaviour stay exactly as they are.

Right now `JS4CSharp` records a start time and tries to read `IsBackground` on the current thread, falling back to false if that throws. It then loops: on a foreground thread it calls `Application.DoEvents`, it sleeps 10 ms, and it recomputes the elapsed time. The loop repeats while the elapsed milliseconds are at most the limit. The limit comes from `Convert.ToInt64(10.0)`, which is just a roundabout way to write the long value 10. The intermediate `t2` holds the current time only so it can be subtracted on the next line.

This is a behaviour-preserving cleanup, so I'm renaming the locals: `start`, `waitMilliseconds`, `isBackground`, `elapsed`. I write the limit as a plain `long` of 10 and fold the `DateTime.Now` subtraction into one expression. I'm deliberately not replacing the loop with a `Stopwatch` or `Task.Delay`, because that would change the timing or the pumping semantics, and this is meant to be a pure cleanup. The `<=` comparison, the at-least-one-iteration shape of the do-while, and the swallowed exception all stay the same. I'll update the comment that mentions `con`. A test, if any, should check that the call returns after more than 10 ms.